The implementation-status chart fails when no year in the run has any repair target. This happens, for example, with a one-year simulation narrowed to a single part of a bridge. The chart should still be drawn, with zero bars and a sensible Y axis, rather than erroring.

The status chart in シミュレーション (the private method q) takes the peak yearly target count, 総部材数, and rounds the Y axis up to the next leading digit. It does this with Log10 and the derived y1, s_scale and v_scale. The comment already warns that at least one year needs a positive count, because Log10 of zero is not finite. When every year is zero, y1 becomes non-finite, Int of it misbehaves, and the axis scaling breaks. A narrow run, one year over one part, easily produces that case. The cost chart already deals with it by raising a zero peak to 1, so I do the same here rather than special-casing the axis setup or skipping the chart. That keeps the existing rounding path, which should yield a small positive maximum.

Raising the peak to 1 changes only the axis scale. The plotted values are still the real counts, so the zero bars remain zero. I also rewrite the comment to describe the new behaviour. The test calls q through reflection with zero-filled arrays for two years. It pins down that point (1,1) reads 0.0 and that the Y axis maximum comes out at 2.0, since that is the value the existing rounding gives for a peak of 1.